Two UI tests each carry their own copy of the same plumbing: start an STA thread, poll with a WinForms timer for a named open form, answer it, catch whatever the work threw, and join with a 60-second timeout. The copies already differ in small ways, and any further dialog test would add a third. I want the progress-window test and the parameters-dialog test to share one way of driving a dialog, with the same behaviour in both.

Today the progress-window test builds its own thread and a timer that looks up "frmMessageUI" in Application.OpenForms. Once the form is visible, the timer records whether the form and btnClose are enabled and clicks Close. The timer only starts right before WaitInUserUI, because the progress window is probably already visible during the progress updates and must not be answered early. The parameters test does the same thing for "frmParameters", but it starts its timer before the work. I'll move this into a shared helper that takes a form name, the work and an answer callback, runs them on an STA thread, asserts the join within 60000 ms, and returns the exception the work threw or null.

Because the helper starts the timer before the work, the progress test loses the trick of starting it late. So the condition has to be tighter: the form must be visible and also Modal. That way it fires only once WaitInUserUI shows the window as a dialog, and I should still check that WaitInUserUI really does show it modally. The progress test keeps its finally that resets UIManager.DisplayUI but no longer catches exceptions itself. The timeout message becomes the form name plus " did not close". The test should still pin down that error is null and that the window and its Close button were enabled when answered.